In the clock sample, after I edit the instrument through the designer link and press OK, the widget shows the edited instrument, but its hands no longer move. The clock should keep running on the edited copy and show the current time, not the value set in the designer, every time it is edited.

When the designer returns OK, the sample assigns `widget.Instrument = form.Instrument` and does nothing else. The hour, minute and second hands it drives are kept in `hour`, `min` and `sec`, which were filled by `Init()` from the first instrument. They probably still point at that instrument's sliders, so the timer keeps moving hands that are no longer shown and the edited copy stays frozen. Because `form.Instrument` is a clone made with `XSerializationManager.Clone`, its sliders are never the ones the clock knows about. I will clear `hour`, `min` and `sec` inside the OK branch and call `this.Init()` again so they rebind to the new instrument. Rebuilding them is simpler than mapping old sliders to their cloned counterparts by name.

The test currently expects Slider2 to stay at 99, the value set in the designer. That expectation is wrong now. The test should read `DateTime.Now.Minute` before the click and check that Slider2 on `widget.Instrument` falls between that minute and minute + 1, so a tick during the dialog is allowed. The second edit should also set 99 rather than 1, to show that a second round of editing that is cancelled leaves the clock running on the first edited copy.